Two shop tests break whenever the starting character's data changes. The honour shop test reads honour from a dedicated honour field and assumes 60 honour, but honour now lives with the character's other riches, and the starting amount is 40. The consignment market test assumes the two listings are lucky stones. Really, whatever unbound items come first in the bag get listed. These tests should check what the shops actually do with the character's real honour and real bag contents, so that a change to the starting data does not make them fail.

The honour test takes its baseline from w.Character.PvpHonour. It types 5 into the buy dialog and expects the dialog to stop at 2, since 60 honour at 30 a charm buys two. It then checks that 60 honour left and that two shop_honour_charm items arrived. Honour is now read from the character's Riches table under the "USER:PVP_HONOR" key, so both the baseline and the polling loop should read from there. The starting honour is 40, which buys one charm at 30, so the clamp shows "1", the balance drops by 30, and the count becomes one. I also assert that the baseline is 40. Otherwise a later change to the starting honour would only show up as a confusing mismatch in the clamp.

The market test names a specific item in many places. It searches "stone" and expects "2/2", buys one, and checks for shop_lucky_stone in the buyer's bag. It expects a mail titled "Sale: Lucky stone" and expects the cancelled listing to return a lucky stone. The comment here matters: List puts up the first unbound item in the bag each time, so what gets sold depends on the bag's order and contents. If the start bag changes, every one of these hardcoded strings is wrong.

I could pin the start bag so it always holds lucky stones. That would tie the test to fixture data elsewhere and still break when someone reorders items. I would rather observe what actually left the bag. I take a snapshot of the bag before the first listing, between the two listings, and after the second. The snapshot is built from BagIndex, skipping slots at or beyond Character.BagSlots and null items, and it sums Quantity per Sheet. A helper then finds the item row whose count dropped or vanished between two snapshots. GameService.ItemRows gives me the UIName for the search word and mail title, and Name without ".sitem" gives the sheet name for Count.

The search needs a word that finds the first listing. I take the last word of its UI name in lower case. Both listings might share that word, for example if both are the same item or both are stones. In that case the result count is 2, otherwise 1. I compute this as `matching` and use it for the initial count and for the count after one purchase, matching - 1 of matching. The purchase clicks the first row's buy button. When only one listing matches, that row is the first listing, so the sale mail for `listed` is right. When both match, I assume the first row is the first listing, which is probably how the market orders its results, but that still needs a look.

Some edge cases need thought. If a listing takes a whole stack, the sheet disappears from the later snapshot entirely, and the helper's TryGetValue check handles that. If both listings come from the same sheet, the two differences are still correct, because each snapshot reflects the bag right after one listing. The title match for the "dragon" search is unaffected as long as no starting item is named with that word.

The test should pin down several things. The honour clamp and deduction must come from the real balance. The buyer must receive exactly one of the listed sheet for a price of 7. The seller must get a mail titled after the sold item, carrying 7 yuanbao. The cancelled listing must return one of its own sheet to the seller's bag.